The LDAP sync misbehaves when several databases are configured or when something fails. Custom-field values and the list of missing custom fields carry over from one connection to the next, so later databases get stale values and wrong "missing field" reports. Employees whose manager key does not begin with a zero have their manager cleared instead of set. When an exception occurs, the open transaction is left as it is rather than undone, which can leave partial updates. Each database should be synced independently, every valid manager key honoured, and a failed run should not leave half-applied changes.

Three separate faults sit in this sync routine. The lists arrCustomSourceFields and arrCustomTargetFields are built once, before the loop over this.ConnectionStrings. Each database removes the custom fields it finds, so by the second connection the lists are already depleted, and the missing-field report covers all databases together rather than each one. oValuesHashedByPersonField is also filled per connection but never emptied, so values from an earlier database leak into later ones. I will build both lists inside the loop and clear the hashtable at the start of each iteration, and move the explanatory comment along with them. The stray "new ArrayList();" statement does nothing, so I will leave it alone.

In the manager update, oRegExpDbl0 matches ^[0], and the condition sends any ManagerKey that does not match down the branch that sets the manager to NullableInt.Null. The comment calls it a "one or more zeroes" matcher, but in effect only keys starting with a zero ever reach the personIDHashedByLDAPKey lookup, which is the reverse of what's wanted. The leading-zero case already has its own guard further on, so I will drop the regex and clear the manager only for null or empty keys. A test should check that a non-zero-prefixed key present in personIDHashedByLDAPKey now gets a manager, that an empty key still clears it, and that a zero-prefixed key still resolves.

Finally, the outer catch only logs. When this.Test is false I will roll back the transaction before logging, wrapping the rollback in its own try/catch so a failure there (for instance, the transaction was already finished or never started) doesn't hide the original exception. I still need to check how Test mode treats the transaction and that transaction is always assigned before anything can throw. A test should force an exception and confirm nothing is committed.